The amortization plan in a tender's output is meant to come out ordered by payment id, but it keeps its original order. Separately, choosing between the legal contract template and the award notice template throws when the current contract's HasLegalBinding flag has no value. The plan should be reliably ordered, and a missing flag should count as "not legally binding" instead of failing.

In the branch that runs when Output.FinancialSettings and its AmortizationPlan are present, the code calls OrderBy(a => a.PaymentId) and throws the result away. LINQ's OrderBy returns a new sequence and never touches the source, so the plan stays in whatever order it was loaded. To fix it I'll materialize the sorted sequence with ToList() first. That matters because I then replace AmortizationPlan with a new EntityList<AmortizationPlan> and refill it, and enumerating lazily over the collection I'm replacing would be fragile. Rebuilding the EntityList keeps the property's declared type, so I don't have to assign a plain List. I should probably still check whether anything holds a reference to the old list or depends on change tracking inside EntityList. A test should pass in a plan with payment ids out of order and check they come back ascending, including an empty plan.

In the template selection, HasLegalBinding is a nullable bool and the code reads it with .Value in both the if and the else-if. A null flag throws InvalidOperationException there. Switching to GetValueOrDefault() treats null as false. That sends a contract with an unset flag down the award-notice branch, which seems like the right default. Tests should cover true, false and null, and confirm null picks AwardNoticeTemplate when it exists.